Interface messages the game sends before Lua's Main() has run get lost. SET_BLOOM, for example, goes out at boot before Main.lua exists on the Lua side. Those early messages should reach Lua's InterfaceManager.OnMessage, in order, once Main() has run.

Today InterfaceManager hands every message straight to Util.CallMethod("InterfaceManager", "OnMessage", ...). At boot the settings step sends SET_BLOOM before the Lua side has loaded Main.lua. So there is probably no Lua handler yet, and the message is dropped. The fix is for the C# InterfaceManager to keep early messages in order and flush them once StartMain has run Main(). After that, messages go straight through. Queuing on the Lua side is not an option, because nothing exists there yet. Flushing in StartMain ties the release to the one point where Main() is known to have run. If StartMain returns early because Main.lua is missing, messages stay queued, which is the behaviour I want.

The boot test needs a real Main.lua whose handler records every message it receives. So the test fixture should write a luacode bundle containing that Main.lua, with a BootMessages table and an InterfaceManager.OnMessage that appends name=body. A boot test can then check that the first recorded message is SET_BLOOM=true.